The invert-Y look test drives FpsLook against a free-standing "LookTarget" object. It never checks that the real camera pitches under a drag, and it only asserts some upward pitch. The test should follow the real player rig, read the camera's view, and require a bounded pitch rather than any amount.

Right now the test makes its own "LookTarget" with Scene.make and hands that to look.target. It then reads the pitch from that object's transform. So it proves only that FpsLook rotates whatever object it is given, not that the player's view moves. The scene setup now places a "LookTarget" under the player and parents the camera to it. That means the test can use Camera.main.transform.parent.gameObject as the target and read Camera.main.transform as the view, which is the real chain a player sees.

A single upper bound, up < -1, would also pass for a wild spin. A 30-pixel drag over 30 frames should give a modest pitch, so I want the angle held within -30 to -1. The invert click and the second drag stay as they are. They still need a check that they read the same camera transform.